In this form, the variable that counts down the byte budget while a file name is shortened has an unclear name, `nIKB`. Also, the comment next to `processingForm.mode = 3` says "file save" where it should say loading. Both mislead readers. They should be fixed without changing any behavior.

The truncation loop starts a counter at 60. It subtracts 2 for each full-width character (checked with `Func.IsZenkaku`) and 1 for any other character, and breaks once the counter reaches 0 or below. The file name is then cut at index i and "..." is appended. The counter's name, `nIKB`, says nothing about its role. The comment above already explains the loop in terms of a budget, so renaming it `remainingBytes` makes the code match that explanation. This is a pure rename. The start value, the decrements, the `<= 0` break and the `Substring` call all stay the same, so the 35-character example in the comment still holds.

In `ProgressWindowThread`, mode 3 is labelled as file saving. The intended meaning here is loading, so I'm changing the comment to say 読み込み. I should probably also check that mode 3 really means loading in `processingForm`.

The other forms get similar clarity renames: `pSs` becomes `result` and `eRate` becomes `voiceEntries`. No test needs to change. At most, the existing truncation behavior should still produce 29 full-width characters plus "...".